The web licence messages in this provider use an unqualified `Strings` class. That reference should resolve unambiguously to the `QuaveRen.Licensing.Strings` resources. This keeps the wrapped web message and the error-code message consistent with the other licence messages and keeps the project building cleanly.

Right now the web message helper wraps a base message with `Strings.Exception_WebLicenseMessage`. `GetWebErrorCodeMessage` reads `Strings.ErrorCodeMessage`, returns it as is when it is null or empty, and otherwise formats it into the same web template. The bare `Strings` name depends on which namespaces are in scope inside `GrapeCity.Licenses`. The sibling provider code is moving to `QuaveRen.Licensing.Strings` for its no-licence, invalid, expired and error-code texts, so a bare reference here probably becomes ambiguous or points at a different resource set.

I'll fully qualify each use rather than add a using directive. A using could clash with another `Strings` type in scope, and full qualification matches what the other file does. The behaviour stays the same: the empty-message early return and the format calls keep their shape. I still need to check that `QuaveRen.Licensing.Strings` exposes `Exception_WebLicenseMessage` and `ErrorCodeMessage` with the same single placeholder. A test should confirm that the web error text contains the error-code message wrapped by the web template.